In the ASCII table UI, the helper that turns a value into its binary digit string is named as if it computed a score. The name misleads anyone reading the row-drawing code. It should be named for what it actually produces, with no change in behavior.

In rmUiAsciiTable, a protected method builds a binary string of at most 16 digits with no leading zeros. Its doc comment says 5 gives "101" and zero gives "0". The method is called GetScore, which has nothing to do with its output. The row-drawing code prints the hex form in red, then calls GetScore(val) and blits the result in white at x 35. Anyone reading that call would think a score is being shown rather than the binary column.

I'll rename the method to GetBinaryString, which matches the doc comment, and update the single call site. The body stays as it is. Because the method is protected, a subclass could call or hide it, so I still need to search the project for other references to GetScore. A test should confirm the output is unchanged, for example that 5 gives "101" and 0 gives "0".